In the image-values branch, each step builds a local TestFlow variable that is used once, on the next line, to call Exec. Many step classes repeat this with a different variable name each time, which adds noise. The branches should be tidied so they read alike, and behaviour must not change.

Right now the ImageValues case builds a TestFlow from TestFlowSheetPath, a step name parsed with Enum.Parse from USBPCIeComboPortName ignoring case, ImagePath and this. It stores the result in a local called steps and returns steps.Exec(ref logger) straight away. The local is used nowhere else. The sibling step classes do the same thing under other names: tf, fit, testFlow, TestFlowEx. That naming drift is the only real problem here.

I'll return the Exec result directly from the constructed object, and do the same across all the related step classes so they stay uniform. Evaluation order stays the same. Enum.Parse still runs before the constructor, and it can still throw outside any try when the name isn't a StepsName member. The comment about that stays accurate, and I'm not changing that behaviour in this pass. This is a purely behaviour-preserving edit, so existing tests should still pass. The thing worth pinning down is that an invalid port name still throws from Exec.